Only the first SettingsFile created in a process has AutocorrectSampleTime turned on. Instances made later by RestoreDefault or deserialization come up with it off. The fallback default for a String setting also throws instead of giving a value. Every fresh settings object should start with autocorrection enabled, and a String setting should fall back to null.

The initializer sets AutocorrectSampleTime to true only inside the block guarded by the static Initialized flag. That guard exists so the DeviceManager subscriptions happen once per process. The assignment also runs once, so every later SettingsFile, for example from RestoreDefault or deserialization, skips it and keeps the default. I move the assignment ahead of the guard. Then it runs for every instance, and the subscriptions stay guarded as before. Deserialization may assign the property again after the initializer runs. That probably gives loaded settings their stored value, but it still needs a look. A test should build two instances and check that both report autocorrection enabled.

The catch path in the default-value helper calls Activator.CreateInstance(type). For String that throws, as the existing comment says, because String has no parameterless constructor. An exception from inside a catch escapes to the caller. I special-case String and return null, and leave the other types as they are. A test should ask for a String default on the failure path and expect null with no exception.